The UI still looks for its data under a "Sennheiser\HeadSetup Pro" folder in the application data root, but the installed data now lives under "Fenlanix\HeadSetup Pro". Because of this, per-product update images fall back to the default picture, and config, log and tenant files are not found. The app should read everything from the Fenlanix folder so images, language preference and logs work again.

In this view model, the cloud update flow builds a per-product image path. It joins pathTillNamespace, the literal "\Sennheiser\HeadSetup Pro\Images\UpdatesImages\" and the normalised modiProductName, plus ".png". File.Exists on that path then decides between the product image and defaultDeviceImagePath. With the data folder now under Fenlanix, that check probably always fails, so every device shows the default image. The same hardcoded vendor segment appears in other files too: image paths in the update and recovery lists, the default image field in OptionsMenuViewModel and CheckUpdateStatusWindow, the log path, TenantConfiguration.dat and LanguagePreferenceDuringInstallation.txt. All of them need the same swap to stay consistent.

Moving the root into one shared constant would be cleaner. For now I am keeping the literal edit in each place so the change stays narrow. I am also dropping using directives here that this file probably no longer needs (Device, the static AppConstants, MD5); I still need to check that it builds without them. A test should check that, when the Fenlanix image exists, the device gets that image and not the default.